Logging out or switching accounts is supposed to restart the desktop client so the user lands on a fresh login screen. The restarted copy starts while the old one is still shutting down and may still hold the single-instance mutex, so the new instance can refuse to run or quit. The relaunch should reliably bring up the login window.

Today the handler finds the executable path with Assembly.GetExecutingAssembly().Location. It calls Process.Start right away, with or without the joined StartupArgs, and only then calls Application.Current.Shutdown(0). That makes a race. The new process starts while this one is still running, and probably while the single-instance mutex that App_Exit releases is still held. The fresh instance then likely sees another copy running and backs off. A sleep or retry in the new process would only hide the race. Since App_Exit is where the mutex is released, I'll attach a handler to Application.Current.Exit and start the process from there. I'm assuming that handler runs after App_Exit has let go of the mutex; that ordering still needs a look.

The null-versus-present StartupArgs branch stays the same. The known quirk also stays: arguments are joined with spaces and no quoting. I'll update the comment to describe the new order. To test it, a logout should produce exactly one new running instance that shows the login window, and the old process should exit with code 0.